The battle jobs test checks that the starting leader is a fever card with an unlocked fever button. It does not check whether the fever skill is usable at battle start. It should pin down that the skill stays unavailable until SP is full, even though it has no energy cost, so a regression that lets fever fire early gets caught.

Right now the test enters the TwoEnemies level and checks three things: there are two enemies, battle.MainPCCard.Info.IsFeverCard is true, and there is no Btn5_Fever/Fever_Lock object. Only after that does it click Btn2_Dodge. An unlocked button says nothing about whether the skill can actually be used. The fever skill (Skill 2002) costs no energy, so if usability depended only on the energy check, the skill would wrongly report ready at the start of the fight. What I want pinned is that it waits for full SP. SP probably starts below full here; I should confirm that in the level setup.

The assertion goes right after the lock check and before any action, so combat can't have built up SP yet. I'm asking battle.CanUseFeverSkill() directly instead of reading UI state, because a button's look can drift from the real gate. I'll also extend the comment so the reason for the expectation is recorded.